The player state logic hardcodes a single shared list of player states, and every state class refers to it directly. That shared list is tied to one game, so its set of states cannot be swapped or extended for the Ben 10 runner without editing common code. The falling lane-change state and its sibling states should use the Ben 10 game's own state definitions. Its behaviour must stay exactly the same: the same queued transitions, the same wall-run and return-to-track outcomes, and the same default of falling.

This state handles a lane change while falling. OnRoll does not act straight away. It queues a wall run in TransitionOnFinish. OnChangeLane queues a falling lane change to the left or right. When the move completes and a wall is involved, the state switches to the wall-run lane change that matches CurrentChangeDirection. Otherwise it returns to the track, and the mapping is mirrored: Left leads to ReturnToTrackRight and anything else leads to ReturnToTrackLeft. During setup, if nothing is queued (NONE), the default becomes FALL. All of these values currently come from ePlayerStates.

Every state here is coupled to one fixed enum, and I want the game-specific Ben 10 set to drive them instead. I could make the base state class generic over an enum type, but that would spread a type parameter through the controller and every subclass. Instead I treat states as plain ints at the boundary. ChangeState and TransitionOnFinish then carry an int, and each call site casts the Ben10PlayerStateEnum member it means. That keeps the base class free of any game enum. The cost is that the compiler no longer checks the values, so each mapping has to be carried over by hand: WallRun, FallChangeLaneLeft and Right, WallRunChangeLaneLeft and Right, ReturnToTrackRight and Left, None and Fall. The mirrored return-to-track mapping must stay as it is.

One edge case needs care. The None check only works if None casts to the same value TransitionOnFinish starts with and is reset to. I need to confirm that in the base class, because a mismatch would quietly stop the Fall default from being applied. The same rewrite applies to the sibling jump, fall, fast-fall, drop, roll and run states, and to the base ChangeState signature. A test should pin down that each input queues the right value, that None is replaced by Fall, and that completion picks the correct wall-run or return-to-track state for each direction.